Two devices in the same home lobby group can see each other join and leave, but nothing else they do reaches the other player. A stamp one player sends does not show over their avatar on the other screen, and tapping the background does not walk the avatar on the other screen. A player who starts a multi battle is not shown as waiting for co-op, so the other player cannot tap that avatar, get the co-op prompt and join the battle. All of this should work between two players, as it does in the live game, and the tests should cover it.

The lobby tests already start two games, each with its own data folder, and point both at the local server's lobby socket through SocketIOSettings.SetCustomLobbyUrl. Both advances the two games' frames in turn until a condition holds. The existing group test checks only membership: b joins, a's group list contains "2" and b's reads "2", "1", and closing b's HomeSocketManager removes "2" from a's list. Membership works, but the server probably drops or ignores the other lobby events: stamps, moves and the matching status a host sends on starting a multi battle. Those are what I need to support, mostly on the server side.

To check them from the client I need to see what each game shows. The HomePlayerManager behaviour holds the loaded avatars in a private playerSpriteTable keyed by user id, so I read it by reflection, the same way Group reads groupUserIdList. If the manager is not there yet I return an empty dictionary, so a poll inside Both just keeps waiting. Position reads the avatar's transform.localPosition and returns x and y. I compare a's own view of its avatar with b's view of it, not fixed coordinates. A fixed target would depend on where the tap lands and on how the client works out a walk, and what matters is that the two screens agree.

In the group test I first wait until each lobby has loaded the other's avatar. Before that, a stamp or move would have nowhere to appear. Then b taps stamp 2, and a's screen should show a "sprite stamp_2" line under SpinePlayerAttachUI(Clone). That ties the stamp to an avatar, not to some generic popup. Then a taps the background, and I wait until b's copy of avatar "1" stands where a's does. The membership check still comes last, because closing b's socket ends the shared part of the test.

The co-op case needs a battle socket too. So the Lobby helper also sets SetCustomBattleUrl to the server's battle path. Otherwise the client would probably try its default host once it enters a battle. The new test sets a's name to Aoi through the profile, and waits for set-name to reach the server, because the prompt and the tap target use the name. Then b joins and waits until a's avatar shows in b's lobby, and a goes through the multi battle selection to the start button. I check the server log for a matchingStatus message with isEnable 1, which is the signal that a is waiting. Then b taps Aoi's SpinePlayerSprite.

The prompt text is a fixed check: "1代目 Aoiさんと「竜の巣」で共闘しますか？". It proves the server passes on the name and the stage, not only a flag. After yes on the confirm dialog, a newCommer message in the log shows that b reached a's battle room. Without it, I would only know that the dialog closed.

On the server, the lobby namespace probably has to relay stamp and move events to the other members of the group, and keep each member's matching status so late joiners and taps can see it. The battle namespace has to accept a joiner into the host's room and announce the newcomer. One edge case: a stamp or move sent before the other side has loaded should not break the session. The tests avoid that timing on purpose, but the server should still tolerate it.